When a test leaves windows open, the one-minute safety timeout closes them all at once. With nested modal dialogs this can leave the test run hung or breaking instead of ending cleanly. Stuck windows should be torn down in an order that reliably ends the run and reports the timeout failure.

Today the `limit` timer fires once after 60000 ms. It stops itself and records a TimeoutException that lists the titles of `Application.OpenForms`. Then it calls `CloseAll()`, which closes every window in one tick. When dialogs are stacked, each shown modally on top of the one under it, closing a lower window while a modal loop above it is still running probably leaves that loop unwound in the wrong order. The run can then stall or fail for reasons unrelated to the test.

I'd rather close the windows one per tick, newest first, by taking `LastOrDefault()` of the open forms. So instead of stopping the timer, I drop its interval to 1000 ms. That gives each modal loop a second to return before the next window under it is closed. The `failure ?? ...` guard keeps the first message, the one that lists every window, and later ticks don't overwrite it. Once no forms are left, `?.` makes each further tick do nothing. I still need to check that `watchers` disposes the timer at cleanup, because otherwise it keeps ticking. A test should stack two modal windows, let the timeout fire, and check that both close and that the failure names both.